Several small helpers in the utility class store a value in a throwaway local and then use it on the next line. Examples are the seconds-since-tick-zero helper and the SetX/SetY/SetZ position setters. This adds noise without adding clarity. I want these helpers tidied into direct, single-expression form with identical behaviour, matching similar cleanups elsewhere in the project.

The seconds helper builds a TimeSpan from DateTime.Now.Ticks into a local, then returns Convert.ToInt64 of its TotalSeconds. SetX, SetY and SetZ each build a Vector3 into a local v3 from the passed coordinate plus the transform's other two position components, then assign it to transform.position. None of these locals is read more than once, so I can inline each expression straight into the return or the assignment. The existing comments still hold: the value is counted from tick zero in local time, and Convert rounds rather than truncates. I keep them.

Evaluation order does not change. The other components are still read from transform.position before the assignment happens, so a setter still changes only its own axis. The ref parameters and signatures stay as they are, so callers are unaffected. The same cleanup applies in the time manager's getter and in the panel offset follower. Any test only needs to confirm that each setter changes just its axis and that the seconds value still rounds.